When a trip result list shows ticket areas on several trips, tapping any of them opens the ticket app with the departure and destination stops of whichever trip had its ticket area built last, not the trip that was tapped. The trip detail page has the same problem: its ticket area uses whatever trip the overview stored most recently. Each ticket area should hand the external ticket app the first public transport stop and last destination stop of its own trip, on both Android and iOS. Otherwise users buy tickets for the wrong journey.

Right now OBDANORTicketingCustomizer keeps a single `_trip` field. The overview builder overwrites it every time it builds a ticket view. HandleTicketShopClick reads that field later, when the tap comes in. The detail overview builder never sets it at all. The tap recognizers on every view point at the same lazily created `_shoppingCartClickedCommand`, and that command takes no parameter. So the handler has no way of knowing which view was tapped. After a list with two trips renders, both areas send the second trip's stops. The detail page sends whatever the last overview call left behind.

The cause is state that is shared across views while the data really belongs to each view. One option is to create a new Command per view, closing over that view's trip, and drop the shared TicketClickCommand property. The existing design, though, deliberately builds the command once and reuses it, and TicketClickCommand is public. I'd rather keep one command instance and pass the trip through the gesture recognizer's CommandParameter. That is the mechanism Xamarin.Forms provides for this. The command becomes a `Command<Trip>`, and the handler takes the trip as an argument. Each TapGestureRecognizer gets `CommandParameter = trip` alongside its Command. The comment on TicketClickCommand should be updated to say that each view hands in its own trip.

With that in place, `_trip` has no remaining purpose and I'll delete it. Then no stale state can leak between views. Inside HandleTicketShopClick, the Android branch (departureDidokNumber / destinationDidokNumber) and the iOS branch (departureStationID / destinationStationID) both read `trip.FirstPublicTransportStop.Id` and `trip.LastDestinationStop.Id` from the parameter. The doc comment on GetTicketInfoForTripDetailOverview currently warns that it relies on the trip the last overview call stored. That warning becomes false, so I'll trim it down to the remaining note about ignoring the ticket view config flag.

One edge case: `Command<Trip>` casts its parameter. A recognizer without a CommandParameter would pass null, and the handler would then dereference a null trip. Both builders that attach TicketClickCommand need the parameter set, and I'm setting it in both. The field type `_shoppingCartClickedCommand` is declared as `Command`, and `Command<Trip>` derives from it, so the assignment still compiles. The `ticketButtonClickedCommand` argument stays ignored, as before. The early return of null in the overview builder is untouched.

I don't expect the user-facing flow to change: the confirm prompt, the no-platform-implementation path, and the launch calls stay where they are. Only the source of the stop ids moves. Any other callers that use TicketClickCommand directly would now need to supply a trip, so that's worth a quick search.

Tests should pin down the behaviour that matters. First, with two trips showing ticket areas, tapping the first and confirming launches with that trip's departure and destination ids. Tapping the second afterwards launches with the second trip's ids. Second, opening a trip's detail page and tapping its ticket area launches with that trip's stops, not whatever the list left behind. Asserting the exact extra values in the launch output covers both.